Query has two ways to get results, the common result queue and the protocol tester, and each has its own hand-maintained copy of the SMS check. That check walks to a SIP MESSAGE in the requested direction (mobile originated or terminated), then looks for its 200 OK or 202 Accepted reply. The copies have already drifted in small ways, such as tracing, how the first message is read, and how the conditions are written. A fix to one path can easily miss the other. Both paths should run one shared search with the same outcome and the same diagnostics.

Today Query holds the MESSAGE-then-reply search twice. The common-queue branch reads the current SIP details with GetSIPMessageDetailsFromQ at the top of each pass. It traces m_SIPSMS, the content, its first seven characters, m_direction and bMobileTerminated. It accepts the entry when the first seven characters equal m_SIPSMS and the direction fits: m_direction == 0 for mobile originated, non-zero for terminated. If the entry does not fit, it calls FindNextResultFromQ and then GetTestResult, which refreshes m_TimeStamp, m_Description and Synced. After a match it calls GetResultFromQ with search type 0 and m_SearchOrder. If both the availability and the result code are true, it walks for a reply that meets four tests: its timestamp is not earlier than m_TimeStamp, it contains m_SIP200OK or m_SIP202Accepted, VerifySipCSeqMethod passes for m_SIPSMS, and it travels the opposite way. DLS_SUCCESS comes back only when both steps succeed.

The protocol-tester branch does the same job with small differences. Its first pass uses the buffer already in hand and only fetches details after moving to the next result. It has no traces. It folds the direction check into one condition and casts to SearchOrderEnum without the Instruments qualifier. Those differences are just drift, and drift is the real problem: two copies of the same rule.

I'll pull the common-queue version into one private method on the step, taking the result queue and bMobileTerminated and returning the DLSResultEnum. It keeps its own buffer, bufferSize and bResultAvailable locals and still writes m_direction, m_TimeStamp, m_Description, Synced, m_SMSMessage and m_200OKMessage, since later code probably reads those fields. Both branches then assign ReturnCode from it. I'm basing it on the common-queue copy rather than the tester copy because that copy re-reads the current entry itself and so doesn't depend on a buffer the caller happened to fill. That makes it usable from either branch. The cost is that the tester branch now reads the current entry's details a second time. That should return the same data, but I need to check that the earlier fetch in that branch has no side effect that a second call would disturb. Once the call is shared, the earlier fetch may also be redundant. I also need to confirm that the qualified and unqualified SearchOrderEnum are the same type.

One edge case needs care. Both the trace and the compare take Substring(0, 7), so content shorter than seven characters throws. The old comment claimed a 65536-char buffer prevents this on the common queue. I can't vouch for that on the tester path, so I'll word the comment as a plain statement of when the throw happens, without the claim. If no later result exists, either loop breaks and the method returns DLS_ERROR. A failed GetResultFromQ or a false result code also returns DLS_ERROR without looking at replies.

Outside Query nothing needs to change. Inside it, the outer locals that only fed the removed blocks may now be unused and should be tidied where the compiler warns. The tester branch also gains the debug traces, which is the only behaviour change I intend.

Tests should drive both branches with the same queue contents and expect the same outcome. A matching MESSAGE in the requested direction followed by an opposite-direction 200 OK or 202 Accepted with the right CSeq method should give DLS_SUCCESS and fill m_SMSMessage and m_200OKMessage. A reply stamped earlier than the MESSAGE, sent the same way, with a wrong CSeq method, or missing altogether should give DLS_ERROR. So should a queue whose only MESSAGE goes the wrong way.